When annotations are flattened, popup annotations are skipped and stay behind on the page. A flattened page still lists annotations, even though popups only make sense alongside their parent markup. Flattening should remove popups too, still without drawing them. Links should stay as they are.

Right now `Flatten` walks the page's annotations from the last index down. It skips non-widgets when `forms_only` is set. It also skips both `e_Popup` and `e_Link` entirely. Everything else has its appearance drawn through `Content.DrawForm`, unless the appearance is null or the annotation is hidden, and is then removed with `AnnotRemove`. So a page holding a square and a popup ends up with the square drawn and the popup still attached. The fix is to drop popups from the early `continue`, so only links are preserved. Popups then need a check at the draw step so their appearance never reaches the content. After that they fall through to `AnnotRemove` like everything else. I keep the backward loop, because removing annotations while walking forward would shift the indices.

A test should put a square with a refreshed appearance and a popup on one page, then flatten the document. It should assert that the page has zero annotations left. It should also assert that the first content element is a form whose XObject is the square's appearance, which confirms the popup drew nothing. The PDF test classes probably need to share an xunit collection so they don't run in parallel.